The symmetric key constant used to decrypt the stored server-admin password has a cryptic name, `Ky`, in the Livelink connector and in its siblings. Readers can't tell what it is for. It should carry a descriptive name so the admin-login code reads clearly, with no change in behaviour.

In this Livelink connector class, a private constant `Ky` sits next to `CONFIGFILENAME` and `PopupUrl`. Its only use here is in `LoginServerAdmin`, which passes it to `Utils.SymDecrypt` to turn `server.ServerAdmin.Password` into plaintext before calling `interop.LoginUser`. The name says nothing about that purpose. The same `Ky` appears in `WebServicesConnector`, where the token-refresh fallback logs in as the admin, and in the QPulse connector. I want one meaningful name, `ServerAdminPasswordKey`, used consistently in all of them.

This is a pure rename. The string value stays exactly as it is, so passwords already encrypted in configuration still decrypt. That matters more than anything else here. I'm keeping each class's private constant where it is rather than merging them into one shared place, because QPulse uses a different value and a different helper. I'll also check for any other references to `Ky` in the remaining connectors. A test only needs to confirm that admin login still decrypts the stored password as before.